The ViewModel property setters use local variable names that hide what the values are. In this file, the setters that accept "=expression" input keep the characters of the incoming value in an array called `num`, though it holds characters, not a number. Sibling ViewModels have the same problem: the evaluation result is named `outputTaggedMsgs`, and the split pieces of a value are named `xScreen`, `xa` or `a`. These locals should be renamed so each name says what it holds. Behaviour must not change, and readers should no longer be misled when they edit these repeated setters.

Each of the five affected setters in this file starts the same way. It passes `value` through `HelperFunctions.CheckValueEmpty` with a default of "0.0000" and turns the result into a char array. It checks whether the first character is '='. If it is, it hands the rest of the string, `value.Substring(1, length - 1)`, to `TextMathEval.Evaluate`. When `result[0] == 1`, it shows an RYOMessageBox saying "Invalid data entered". The array is called `num`, which reads as if it were a parsed number. In fact it is only used for the first-character test and for its length. I want to call it `chars`.

I am considering two approaches. The first is to pull the repeated block out into a shared helper. The second is to test `value.StartsWith("=")` and drop the array altogether. Either one would clean things up more, but either one also changes how the code is structured. The indexing could behave differently on odd input, and the diff would be much harder to review across several files. I am choosing a pure rename. The `chars[0]` index and the `chars.Length - 1` substring length keep exactly their current meaning, so `Substring` receives the same arguments as before. The `result` variable already has a sensible name and stays as it is.

There is an edge case I am not touching. Indexing `chars[0]` assumes the string is not empty. That is probably guaranteed by `CheckValueEmpty`, but I have not confirmed it. Since I leave the expression alone, whatever holds today still holds afterwards. I also have to make sure every use of `num` in each setter is renamed, because the hunks sit inside large setters. Nothing else should refer to these locals, since they are scoped to each setter.

The other ViewModels get matching renames. In the lead-in/out setters, `outputTaggedMsgs` becomes `evaluated`, including where index 1 is assigned to the screen fields. In the screen getters that truncate a value to `DecimalAccuracy`, the `xScreen`, `xa` and `a` arrays become `parts`. Those getters split on different separators in different places: '.', sometimes also ',', and in one getter the culture decimal separator. That difference stays exactly as it is. Because the change is only renaming, a build plus the existing tests should be enough. If there is a setter test, it should confirm three things: "=1+1" is stored as the evaluated value, bad expressions still show the invalid-data box, and plain numbers pass through unchanged.